The generated protobuf contract classes, TimeBarReport among them, live in the namespace WebAPI_1. That suffix is awkward for callers and does not match the WebAPI name the rest of the code is meant to use. Every message class should sit in the WebAPI namespace, and the wire format and members should stay exactly as they are.

Today TimeBarReport is declared in WebAPI_1. Its repeated time_bar field is a readonly List of global::WebAPI_1.TimeBar, created eagerly and exposed without a setter. Sibling contracts follow the same pattern and name their element types through WebAPI_1: the session segment reply, LastStatementBalancesReport, TransactionStatus, the session schedule, the session segment and LogonRoutineServer. I could add a using alias or a type forward instead of renaming. That would leave the odd name as the real one, though, and mixing the two namespaces would split the contract types. So I'm moving the namespace itself to WebAPI and rewriting each fully qualified reference to match.

Only the CLR namespace changes. The ProtoContract and ProtoMember attributes (Name, field number 3, DataFormat) stay as they are, so the wire format doesn't change. The list is still never null. Every file has to move at the same time, or global::WebAPI.TimeBar won't resolve. Any consumer that writes WebAPI_1 or imports it with a using directive still needs a look. A round-trip serialization test of TimeBarReport with a few TimeBar entries should confirm the bytes and the list contents are unchanged.